In the dunning action window, the branch that saves a dunning block keeps the checkbox state in a local called `on`. The name says nothing about what it means, so the block logic is harder to read. Rename it so the code says the block is being set or lifted, with no change in behaviour.

When saving a dunning block, the code reads `Blocked.IsChecked == true` into a bool named `on`. It then uses that bool twice. It decides whether to parse an end date from `Until.Text` through `OptionalDate` with the label "Sperrende", and otherwise it uses null. It also passes the same bool as the blocked flag when building the `DunningBlock` along with the partner, the optional invoice, the end date and the note. Nothing is wrong with the logic. The trouble is that `on` reads vaguely next to a constructor argument that means "blocked", and next to the comment about setting versus lifting a block.

I'm renaming the local to `blocked` so it matches the checkbox and the constructor's meaning. I'm keeping it as a local rather than inlining `Blocked.IsChecked == true` at both uses, so the check is done once and the date condition stays readable. The rename is purely local. The scope choice, the date-only-when-setting rule and the `SaveBlockAsync` call stay as they are, so existing tests should pass unchanged.